The Info view in Renrozo refers to its view model, the shared notification helper and the web-link constants through short, unreadable identifiers such as 뙉.똣, 똜.뙨 and 뙍.WebLinks. That makes the file hard to read, review or debug. Those types are being given descriptive names and namespaces across the project, so this view must follow or it will stop building. The Info page should keep working exactly as it does now: the upload toast still appears only when the upload succeeds, and every button still opens the same link. Only the names change.

Right now the Info control derives from ReactiveUserControl<뙉.똣> and casts DataContext to 뙉.똣. After awaiting _infoController.SendLog(false), it shows a LogUploaded notification through 똜.뙨.ShowNotification, marshalled to the UI thread, and only when the result is true. The six button handlers each call ProcessLauncher.Open with one field of global::뙍.WebLinks: Terms, Eula, Support, Facebook, Instagram and YouTube. None of this behaviour needs to change. The problem is only that these names are unclear and that their targets are being renamed. The 뙉 types move to Pages, 똜 moves to Views with 뙨 becoming ControllerBase, and 뙍 becomes Models. MainView already navigates to global::Pages.InfoViewModel where it used to navigate to 뙉.똣, so the view's generic argument and its cast have to match that type.

The main thing to watch is how names resolve. This file lives in namespace Renrozo.Views, and the helper is moving to a top-level Views namespace. An unqualified Views.ControllerBase would be looked up as Renrozo.Views.ControllerBase first, so I use the global:: prefix on ControllerBase and on Models.WebLinks, as the existing code already does for 뙍. For Pages.InfoViewModel I plan to drop the prefix. That only works if no Renrozo.Pages namespace exists, which I still need to check. If one does exist, I will add global:: there too. Declaring a using alias is another option, but it would hide the mapping and does not match how the neighbouring views are written.

I am not refactoring anything else here. The static lambda, the false argument to SendLog, the notification type and the resource strings all stay as they are. The view locator or any XAML x:DataType that still names 뙉.똣 needs a look, because a mismatch there would only show up at runtime as a blank page or a binding error. The renames in MainView, FinalReviewView, NewBorderoView and AccountView belong to the same change. I also notice that one of those files now ends up with a duplicated using Models, which I should tidy while I am there.

For verification, the solution must compile with no leftover references to the old identifiers in this file. A UI test should call ShowFifthPage and assert that an Info view is shown whose DataContext is an InfoViewModel. It should also check that each link button opens the matching WebLinks value, and that the LogUploaded toast appears when SendLog returns true and does not appear when it returns false.